In the tag symbol rendering, the gradient alpha calculation casts `alpha` to `double` even though it is already a `double` parameter. The redundant casts add noise and trigger analyzer warnings. The code should be tidied with no change to the rendered output.

`RenderSymbol` takes `alpha` as a `double`, and the two lines that compute `a1` and `a2` still wrap it in `(double)` before multiplying by 0.2 and 0.8. The cast does nothing, since `alpha` is already that type. It reads as though the parameter type once differed, and IDE analyzers probably flag it as redundant. I am removing only the casts. I am leaving `System.Convert.ToInt32` alone because it rounds rather than truncates, and swapping it for an `(int)` cast could shift the alpha by one for some inputs.

Behaviour is unchanged: the same double arithmetic feeds the same conversion, so the comment's example of 255 giving 51 and 204 still holds. Nothing else in the method depends on this. No new test is strictly needed. If one exists, it should confirm that the gradient endpoints for alpha 255 are 51 and 204.